The SMU application-processing adapter imports many web-service and XML namespaces, plus a map-filter namespace, that it does not seem to use. They tie the domain objects code to those assemblies. It should build with only what it really needs, so the SMEV adapters can be built and tested on their own.

The file sits in the Allabex.SMU.DomainObjects.Adapters.List.Smev namespace and handles SMU applications. Beyond System.Linq, System.Text, Allabex.Core.Data and the SMU Data, Extensions and Utils namespaces, it imports several others: Adapters.Map.Core.Filters.Load, WS.BaseService and WS.IPS request inputs, and a set of XML.BaseServicesXML, XML.IPSXML and XML.WS namespaces. As far as I can tell the code never names a type from any of these. That makes them dead directives, and they still force the project to reference those assemblies. This likely gets in the way of building and testing the SMEV adapters in a slimmer setup.

Dropping the directives is cleaner than keeping the references just to satisfy them. The catch is extension methods and attribute types. Those can be in use without the namespace ever appearing in the code. So I need to check that every call still resolves through the directives that stay. The file should compile cleanly, and tests that cover the SMEV adapters should still build and pass.